The progress dialog's Cancel button is placed by hand with pixel coordinates worked out from the client size. It can end up misplaced or clipped against the labels and progress bar. I want Cancel to sit reliably at the bottom right of the dialog, with a little more room.

Right now the dialog in Norletec.Gui sets ClientSize to 380 by 130 with 12 pixels of padding. The cancel button's Location is computed from ClientSize minus padding minus its own 80 by 25 size, and it is anchored bottom-right. That arithmetic ties the button to whatever the client size is at construction time. It ignores the docked labels and the progress bar, so the button can overlap them when fonts or scaling differ.

I'll put the button in a FlowLayoutPanel docked to the bottom, 31 pixels high, flowing RightToLeft so Cancel lands at the right edge. Docking respects the form's Padding and reserves its own strip, so nothing overlaps. To make room for that strip, I'm raising the height from 130 to 140. The panel has to be added before the other docked controls so it keeps its place in the dock order. A test should check that Cancel is fully visible inside the client area and still calls _RequestCancel when clicked.